The map code calls ToString() on zone names that are already strings before comparing them to level names. Related scripts also have leftover unused locals and a needless ToString(). This noise clutters the code and trips analyzer warnings. Clean it up without changing behaviour.

In ShowMap, each zone's name is checked against two things. One is every entry in linktoSceneManager.allLevels. The other is currentLevel after "night" is stripped out. Both checks call zones[i].name.ToString() first. The name is already a string, so ToString() just gives back the same value and the == comparison works the same without it. This is a readability and analyzer fix, not a bug fix. The visited-level activation and the inZoneColor highlighting should stay exactly as they are.

The same kind of cleanup fits nearby scripts. In Mattonelle, the log line is already a string, so its ToString() can go. Flyer_Spawner has an unused temprot. dualpad has an unused GameObject.Find result, and dropping it also removes a useless scene lookup at startup. SentinelMove computes diff and rot and never uses them. One thing still needs a check: that CheckDirection has no side effects, since removing the rot line stops calling it. No new test is needed. The existing behaviour of zones lighting up for visited and current levels is what must stay the same.